The manipulator for dragging data branches out of input slots has fallen out of step with the editor base classes it builds on. Its overrides and helper calls no longer match them, so the editor code does not build, and the end-of-drag cleanup is not wired to the hook that actually runs. Dragging a data branch needs to build, draw and clean up the same way the other drag manipulators do.

The connector's manipulator overrides `OnChangeGraphViewEvent` and `EndBranchDrag`, and inside the latter it calls `base.OnMouseCaptureOut()`. That is a base hook it does not override, so the chain is inconsistent. The preview line's end point in Inside mode reads `nodeEditor.position.x`, and the context menu separator uses `EditorMessages.GetSeparatorText()`. These names probably no longer match what the base manipulator, `NodeEditor` and the message class expose. The direction-field manipulator in the same namespace has the same problem: a `ResetColor` override that calls `base.OnMouseCaptureOut()`. It is being moved to an `OnDeactivate` override that calls `base.OnDeactivate()`, so I'll follow that pattern instead of inventing a separate end hook.

My plan is to rename the overrides to `OnChangeGraphView` and `OnDeactivate`, chain to `base.OnDeactivate()`, use `nodeEditor.rect.x`, and call `GetMenuSeparator()`. Deactivation has to leave the early return for a missing `DataSlotConnector` after the base call, so base cleanup always runs. A test should cover three things. First, after releasing or cancelling a drag, the preview line and hover state are cleared. Second, in Inside mode the preview ends at the node's left edge. Third, the Disconnect item follows a separator when a branch exists.